The data-flow base pool item no longer matches the updated shared contracts. The tag technology enum now uses Unknown, Bluetooth and Synovio in place of the old values, and the microservice status identifies a service by ServiceName. The pool item and its mock need to follow, so each base is tagged with the right technology again. Separately, starting data acquisition breaks if the status call returns nothing. That case should end the start early like a service error does, without counting a new acquisition user, and not crash the caller.

Today the pool item starts with Technology set to UNDEFINED. During initialization it asks BaseClient.GetServiceStatusAsync for the microservice infos and compares infos.ConnectorName with DEFAULT_BLUETOOTH_BASE_NAME and DEFAULT_SYNOVIO_BASE_NAME to set BLE or SYNOVIO. The shared types now use Unknown, Bluetooth and Synovio, and the infos identify the service by ServiceName. So I move the default and both comparisons to the new names and keep the logic the same: a null status or an unmatched name leaves the technology at the default. The mock pool item has the same UNDEFINED default and needs the same rename. Anything else that switches on the old enum values, including consumers of the new pool-item interface's Technology, probably needs a look too.

The start-acquisition path has a real gap. The initialization path already guards against null infos, but the acquisition path reads serviceStatus.Error right away. A failed status call therefore throws instead of taking the early return that the comment describes for a reported error. I could throw a dedicated error or retry. I prefer to treat a null status like a service error, because that path already returns errorCode without incrementing the user count, and callers already handle that outcome. The existing comment says this return is 0, so callers can't tell it apart from success. That is how a reported error already behaves, and I'm not changing it here. I only widen the condition and update the comment so it mentions the failed call.

Tests should cover four things. A Bluetooth service name maps to Bluetooth. A Synovio service name maps to Synovio. An unmatched name or a null status leaves Unknown. And a null status during start acquisition returns without raising and leaves ActiveDataAcquiringUsers unchanged, the same as a status whose Error.Error is non-zero.